When a label in the Esperanto vignette list is longer than seven characters including its brackets, for example "[átv is]", selecting it gives a wrong or empty label lookup. Every label, whatever its length, should be found and counted correctly.

Right now `Vignet` is cut to the first seven characters of `Lijst1.Text`. `PL` is then the position of "]" inside that fragment, and `Vinjet` is the text up to `PL`. For "[agr]" this works, with `PL` at 5. For "[átv is]" the closing bracket sits at position 8, so it falls outside the seven characters. `InStr` then returns 0 and `Vinjet` comes out empty or wrong. The fixed width is the real limit here, because labels are not always that short.

Each list entry seems to hold the label followed by a tab. So I will take `Vignet` up to the tab position instead of using a fixed count. The first "]" in that slice closes the label itself, and a "]" later in the line cannot be picked up by mistake. I will fix the comment to match. One thing to check: an entry with no tab makes `InStr` return 0, so `Vignet` would be empty. The existing entries probably all contain a tab, but I should confirm. The test selects the entry at index 5, "[átv is]". It checks that the label appears in the `AantalText` message and that column 0 of `Lijst` is empty.